Several OCL operations that the core itself relies on are not available in the evaluator: select, size, notEmpty, isNull, externalId, abs, floor and round. The automatic multiplicity constraints (such as "self.Resource->notEmpty"), the ExternalId column of expression handles and the OCL-to-SQL symbols all name these operations, so those features cannot be evaluated today. They should work with their usual OCL meaning. Applying one of them to the wrong kind of argument, such as a type, or a string where a number or object is expected, should raise an ordinary OCL type error and not fail in some other way.

This file holds the grammar's operators: if, the boolean and comparison operators, arithmetic, unary minus and sqlLike. Each is an OclOperationBase subclass that declares its name, parameter types and result in Init through InternalInit, and does its work in Evaluate through Support. Another file registers them with Ocl.InstallOperation, sorted into collection, value and operator groups. The core's own expressions call select, size, notEmpty, isNull, externalId, abs, floor and round, but none of these is registered, so evaluation cannot resolve them. The fix is to write them in the same style and register them.

For select I follow the calling convention reject already uses. Evaluate runs once per element, with Values[0] holding the body's boolean and Values[1] the element, and the result type comes from the source. It appends the element to the result list when the body is true, which keeps the source's order. I could express select as reject with a negated body, but a direct class is clearer and keeps the SQL symbol mapping one-to-one. size and notEmpty treat a missing list as empty, giving 0 and false, so an unset multi-link does not throw. isNull takes an untyped parameter (a null type slot) and is true when there is no element or its AsObject is null. That covers a null attribute value and an empty single link. externalId asks Support's ExternalIdService for the id of the object.

I put abs, floor and round in one NumberOperation that takes its name in the constructor. They share a Real parameter, and the registration can then loop over the names the way it already does for "and", "or" and the other boolean operators. Init has to branch on the name. abs keeps the source's type (TypeOfSource), while floor and round return Integer. Evaluate then dispatches on the result's OclType. An Integer result uses integer abs, Int64 uses Int64 abs, and anything else uses the numeric value. If I took abs on the double for every type, an integer operand would come back as a Real.

The rounding rule needs care. I floor value + 0.5, so a tie goes to the larger neighbour: -2.5 rounds to -2 and 2.5 rounds to 3. Math.Round with its default banker's rounding would give -2 and 2, and that does not match the intended "larger of two as near" rule. floor of -2.5 has to be -3, not the -2 that truncation would give.

Wrong argument kinds should be caught by the declared parameter types. Giving a ListType to select and size, a RealType to abs and an ObjectType to externalId should make the semantic pass reject "Project->size", "self.Name->abs" and "self.Name->externalId" with boeNoConform before Evaluate runs. The registration file needs select, size and notEmpty with the collection operations, and isNull, externalId and the three number names with the value operations. The file's header comment should also say that it now holds these operations.

The tests should cover several cases. select with size should give 1 for a match and 0 for no match. notEmpty should be true and false on SubTasks, and size of an empty association should be 0. The number cases are (-2.5).abs = 2.5, (-3).abs = 3 as an Integer, floor -3, and round -2 and 3. isNull should be checked on a set link, an unset link and a set string. An ExpressionHandle with AddExternalId should produce ids that resolve back to the right objects. A multiplicity constraint should evaluate both ways, and the wrong-argument expressions should each fail with boeNoConform.